In the module activation form, the database records built for a subscription carry the instance's key where the subscription key belongs. Databases then end up tied to the wrong subscription. Also, after the form closes, log output keeps being routed to it. Subscription databases should carry their own subscription key, and a closed form should stop receiving log messages.

When I build a DatabaseClass from subscriptionDatabase, I set SubscriptionKey from subscriptionDatabase.InstanceKey. This happens in two places, once for a standalone database and once for the nested Database property. The InstanceKey field is already filled from instanceInfo.InstanceKey, so the subscription key just copies an instance key. Anything keyed on the subscription downstream probably gets the wrong value. The fix in both spots is to read subscriptionDatabase.SubscriptionKey. I'll also check for any other copy of this initializer that has the same slip.

The form subscribes LogManager_LogToOutput to LogManager.LogToOutput. OnClosing only removes the form from MaterialSkin, so the static event keeps a reference to the handler. Later log messages still reach a form that is closed or disposed, and they may touch disposed controls. I'll unsubscribe in OnClosing next to RemoveFromMaterial and extend the comment to match. This assumes the subscription happens once in the constructor; that still needs a look. A test should confirm that the created databases carry the subscription key, not the instance key, and that logging after the form closes no longer calls its handler.